The PID/sensor editor in the data-management screen has three problems. Removing a PID group does not mark the data as modified, so the removal can be lost. The byte count and the scaling/zone columns accept non-numeric text. The delete confirmation can crash when the sensor name is empty.

In the save/update path, a row whose group should go away is handled by `pidGroups.Remove(group)`, but `dirty` is never set on that path. The rest of the code probably relies on `dirty` to prompt for saving or to write the file, so a deletion on its own goes unnoticed. Setting `dirty = true` next to the remove fixes that. The delete-confirmation prompt calls `cCells["sensorName"].Value.ToString()`, which throws when a new or blank row has a null value. Concatenating the value directly instead gives an empty name in the message.

Cell validation currently only checks some columns. I'll extend it to column 3 (byte count) and columns 6 through 15 inclusive (scaling and zones). Empty text stays allowed. Column 3 must parse as an unsigned integer via `Convert.ToUInt32`, and the others go through `Utils.getDouble`, so parsing matches how the values are probably read later. On failure the user sees a message and `e.Cancel` keeps focus in the cell. Tests should cover: rejected text in columns 3 and 6–15, negative numbers rejected in column 3, empty cells accepted, and removing a group marking the data dirty.